There is no test yet for a saiko live that gets cut off partway. The quest's live already has one. When a saiko live is interrupted, the next arrival at My Page should offer to resume it. Restarting should play it through to its result without charging LP a second time, and the season's high score should be kept. The steps for driving a saiko live (opening its top, tapping live, picking a guest, starting) currently belong to one test class. The new test in another class needs the same steps and should reuse them, not copy them.

At the moment this test class has three private static helpers. OpenTop taps My Page's saiko live button and waits for the top. It closes the rules dialog if that dialog appears on the first visit. TapLive taps the top's live button, and if the asset download dialog appears it accepts it, waits for it to go away and taps live again. StartSaikoLive chains these steps. It then taps the first guest's profile and the deck select's live start, and waits until the rhythm model's sample position is past zero. It returns the season's SaikoLiveId and SaikoLiveSongDifficultyId from the server user as a key. AssertTopAndRankingShow, the MV test and the difficulty test all use these helpers.

I want a resume test in the class that already covers the quest's cut-off live. It starts a saiko live from My Page and forces the title screen while the song is playing. It then goes back to My Page and expects the live resume dialog with the title "Resume the saiko live". It taps Restart and checks five things: the same key is running, the LP is unchanged, the score is above zero, the song difficulty is back to zero, and the high score still holds the result. Its first half is exactly StartSaikoLive. Because the helpers are private, the test cannot reach them.

I could copy the three methods into the second class, but then the dialog handling would exist twice, and the two copies would drift apart the next time the top's layout changes. So I am moving them into the shared helper class. That class already holds public static drivers such as the marathon event live helper. There I make them public static.

The names change with the move. A bare OpenTop in a shared class is ambiguous, because the marathon also has a top. So the shared versions become OpenSaikoLiveTop and TapSaikoLive, and StartSaikoLive keeps its name. Their bodies, including the waits and step counts, stay the same. The moved versions rely on TapWhenShown, WaitFor, Ui, Engine, Model and ServerUser. These need to resolve in the shared class, and probably do, since the code around them uses the same calls. In this file, the calls to OpenTop and TapLive become the new names. Any call to StartSaikoLive, like the one that feeds key in the difficulty test, must now resolve to the shared method. I still need to check how the test classes reach the shared helpers, whether through a base class or a static import, so that the unqualified names compile in both classes.

The edge cases are the same ones the helpers already handle. The rules dialog only appears on the first visit, and the download dialog only appears when the song's data is not on the device yet. Both are conditional, so the shared version must keep them conditional, because the resume test may run on a fresh or a warmed device. StartSaikoLive still assumes it starts from My Page. Its summary should say so, because a caller in another class cannot see the context where it was first written.

For verification, the tests in this file have to behave as before: the MV test leaves LP alone, and the top and ranking show the high score. The new resume test pins down several things. After Restart, SaikoLiveId and SaikoLiveSongDifficultyId match the key from the first start. Lp is unchanged from the value read before Restart. The result's total score is above zero, so the taps hit notes. Once the result screen appears, SaikoLiveSongDifficultyId is back to zero. SaikoHighScores for the key is at least that score.